When the same trainee plays two rounds in a row without re-entering their name, the second round's report is wrong. Opening that round in the history lists the drinks from the first round as well as its own. Practice for that round can then order drinks that were never missed in it. Each round's history entry should hold only the drinks made during that round, whether or not the name was set again in between. The report tests should cover this case rather than hide it by switching to a second trainee.

Today GameReporter keeps the round's drinks in the static playerreport. AddMistakeReportToList appends one row per round using whatever that list holds. Its comment says nothing there clears the list and that PlayerName.SetName does. So the list is only reset when someone sets a name. A trainee who starts a second round from the same session keeps adding to the old list. The second history row then carries both rounds' drinks. The existing TwoRounds fixture never noticed this because the helper always typed a name and clicked SetName, and the second round used Bob.

The fix belongs at the start of a round, not at naming. I will clear playerreport in GameReporter.Start, next to where time is captured. That is the one point every round passes through, whatever the player did in Setting. Clearing after saving would also work, but Start is simpler and survives a round that never reaches the save. I will also reword the summary on AddMistakeReportToList so it says Start clears the list. Whether SetName should still clear it is harmless either way, and I will leave it alone here.

The Play.Begin helper needs a way to skip naming. I will let name be null, and in that case it types nothing and does not click SetName. The default stays "Amy", so other callers are unchanged. TwoRounds then calls Begin(7, null, 2), so both rows belong to Amy. Both rows share a user label, so the tests can no longer pick a row by "使用者:". They will click by recipe instead, "使用食譜:2" or "使用食譜:1". I will also update the fixture's summary to match.

The tests need to pin down a few things. Both rows show Amy with recipes 1 and 2 and the right error counts. Opening the second round shows exactly two "飲品:" lines, and not three with Amy's earlier miss. Both of those lines are green tea marked wrong. The row-index test should still map the recipe-2 row to clickNum 1 and nowRecipe 2, and the recipe-1 row to 0 and 1. Practice from the first round should still order only the one drink missed there.